Every script that has to tell the ground (XZ) plane apart from the vertical XY plane names that choice in its own way: SideScroller3D, XZ, Horizontal, Horizontal3D, TopDownXZ, or a separate WaterCellPlane enum. The names disagree and some read backwards. This file treats the "side-scroller" value as the ground plane. All of these checks should use one consistent, clearly named ground-plane value so the plane logic can be trusted and stays in step across inventory, farming, combat, events and exploration.

In this file the XZ case is chosen by comparing against ExplorationMovementPlane.SideScroller3D. That comparison appears in three places. It picks the ring normal (Vector3.up, otherwise Vector3.back). It picks the splash effect rotation (identity, otherwise a 90° turn about X). It picks whether DrawCircle lays its points out as (x, 0, y) or (x, y, 0). The comments already say the ring lies in XZ and lifts along +Y. So the behaviour is right, but the name says the opposite of what the branch does. Other scripts test XZ, Horizontal, Horizontal3D, TopDownXZ or WaterCellPlane.XZ for the same meaning, which is how this kind of mismatch creeps in.

I am standardising on ExplorationMovementPlane.WorldXZ everywhere. Each branch keeps its current outcome; only the enum value it tests against changes. I am not flipping the ternaries or reworking the geometry, because the results already match the comments. Renaming only the comparisons keeps the fix small.

The enum itself, any serialized fields holding the old values, and the event code that moves from WaterCellPlane to the shared enum still need a look so that scenes and assets keep resolving to the right plane. A test should check that WorldXZ gives an up normal, identity rotation and circle points with y equal to center.y. It should also check that the other plane gives a back normal and points with z equal to center.z.